The expedition form, like the kitchen-colours and orders forms, still reaches the Eticadata ERP session through `Obj_RstRegistry.myEtiApp`. The rest of the code keeps the section and other shared state on `Class_RstGlobais`. Every ERP call should go through the same global application handle, so purchase documents, supplier lookups and updates run against the session the program set up. In the expedition form, the SSCC parsing should also call the string-trimming functions unambiguously, because inside a form `Left` and `Right` are also the control's position properties. SSCC validation must behave exactly as it does today.

Today `FormExpedicao` creates the purchase document with `Obj_RstRegistry.myEtiApp.Movimentos.MovCompras.GetNew`, using `Class_RstGlobais.secçao` as the section. It looks up the supplier through `Obj_RstRegistry.myEtiApp.Tabelas.Fornecedores.Find` and saves the document with `MovCompras.Update` on that same registry object. So one call mixes two owners: the section comes from the globals and the application comes from the registry. I want the ERP handle to come from `Class_RstGlobais.myEtiApp` everywhere. Then GetNew, Find and Update share one session, and so does anything opened beforehand, such as the exercise and section that `FormEncomendas` opens before GetNew or Find.

I could keep `Obj_RstRegistry` and make it forward to the globals. Rewriting the call sites is more direct and puts one name on the handle. That means the same substitution in `FormRst3CozinhaCores`, for article find, create, lot handling and production documents, and in `FormEncomendas`, where it also fixes the `MyEtiApp` casing. I still need to search the project for any remaining `Obj_RstRegistry.myEtiApp` use and confirm that `Class_RstGlobais.myEtiApp` is set up before any of these forms runs. If it is not, each call fails with a null reference.

The SSCC handler calls `Right(txtSSCC.EditValue, 18)` and `Left(txtSSCC.EditValue, 8)`. Inside a class that inherits from a form, those names can resolve to the control's integer `Left`/`Right` properties instead of the VB string functions. Writing `Strings.Right` and `Strings.Left` removes that ambiguity without changing the logic. The value still takes the last 18 characters, which are written back to the field, and the prefix check still compares the first 8 characters with "3" plus `CodPaisEAN` and `CodRegCodipor`. `EditValue` is an Object, so the implicit string conversion stays as it is. I am not changing how an empty field is handled.

To test this, an SSCC longer than 18 characters should be cut to its last 18, and any prefix other than the expected indicator should still produce the "SSCC estrangeiro" message before any database lookup. For the ERP side, creating an expedition should give a document number read right after GetNew and then an empty `EtiErrorCode` after Update. The supplier lookup should resolve against the same session.